The names around screen loading and popups mislead. GameScreen's IsActive flag actually means "background loading in progress". The popup interface is named IInitializable, with IsActive and Initialize, while its callers treat them as "is closed" and "per-frame update". Rename them so the code reads truthfully, with no change in behaviour.

GameScreen sets IsActive to true just before starting its background thread. RunBackgroundLoop sets it back to false once loading finishes. The main game loop checks screen.IsActive || isLoading in both Update and Draw to decide whether to run and draw the loading screen. So the flag is really a loading flag, and IsLoading says that. The popup interface has the same problem. MenuSystem calls popup.Initialize() every frame, and each implementation's IsActive() returns a one-shot "closed" latch and resets it. "Active" reads as the opposite of what it reports.

I'm renaming rather than restructuring, so every call site stays the same apart from the name. That means GameScreen's property and the two checks in the main game class. It also means the interface (renamed to IPopup, with IsClosed and Update), its implementers (HelpDialog, MessageDialog, BindingEntry, ValueSlider and the explicit Draw implementations in BindingEntry and ValueSlider), MenuSystem's field and SetPopup, and the GameHost test helpers Loading and Popup. Tests only need to confirm that loading detection and popup dismissal still behave as before.